The launcher has three problems. Changing the release channel and then launching still uses the previously saved channel, because the beta or stable decision is made before the new selection is stored. Signing in with a token that has no Discord claims throws an exception instead of being treated as "no Discord info". And when a download fails, the launcher hangs forever instead of reporting the error. All three should behave sensibly.

In the launch path, `VellaTraHelper.UseBeta()` is read near the top, while `UpdateRelease(SelectedRelease)` only runs later, next to `UpdateOpenMultiple` and `UpdateOpenOnAuth`. So the beta check sees the old release. I'll move the release update to just before `UseBeta()` and keep the other settings updates where they are. In the token handling, `tokenDetail.Payload["discord_id"]` and `["discord_user"]` index into the payload. For a missing key that probably throws rather than returning null, so the existing null check never gets a chance to help. Switching to `TryGetValue` leaves the values null when the claims are absent, which lets the `discordId != null && discordUsername != null` guard do its job.

The download code calls `client.StartDownload()`, throws away the returned task, and then waits in `Monitor.Wait(syncObject)`, which only the ProgressCompleted event ever pulses. If the download faults or is cancelled, nothing pulses and the thread blocks forever. I'll keep the task and attach a continuation with `NotOnRanToCompletion` that pulses under the same lock, so successful completion still goes through the existing event. After waking up, if the task is faulted or cancelled, calling `GetAwaiter().GetResult()` rethrows the real exception to the caller rather than an AggregateException. A test should fail a download and check that the call throws instead of hanging. Another test should check that a token without Discord claims doesn't throw.